Certificates that have just been sent to the central system by the Do* operations (cancel, corrupt, duplicate, replace) end up stored as unsynced. The next synchronization resends them and they show as pending when they are not. A newly created duplicate or replacement is also stored as unsynced even though it went out with the operation. Reference number generation skips free numbers below the lowest one in use. A failure in one of the session-wrapped operations leaves its transaction and session open. All three need fixing so that sync state, numbering and session handling can be trusted.

Right now each Do* path calls DoSyncCertificate, sets certificate.Sync = 1, and then saves through updateModelWithoutValidate. That override sets model.Sync = 0 first. Its own doc comment already admits this: every update through that path marks the certificate unsynced, including the Do* methods. So the flag I set just before saving is thrown away every time. The same happens to origCertificate in the replace/duplicate flow. There, the new certificate goes through CreateSyncCertificate, which in turn still ends in a create that sets model.Sync = 0.

I don't want to change updateModelWithoutValidate itself. Resetting Sync to 0 is the right default for ordinary edits, because an edited certificate does need resending. UpdateSyncCertificate already exists as the path for saving what has just been sent. So every post-sync save in the Do* methods should go through this.UpdateSyncCertificate instead. I still need to check that it really leaves Sync alone. The create in that duplicate/replace flow, which is probably CreateSyncCertificate's body, should store Sync = 1, because that certificate was part of the list passed to DoSyncCertificate. I'll reword the doc comment on updateModelWithoutValidate so it says UpdateSyncCertificate goes past it, rather than describing the bug as intended.

For GenerateNextReferenceNr, the current logic looks only at the used list. An empty list returns refNrStart. A single entry returns list[0] + 1 unless it equals refNrEnd. Otherwise it returns the first hole, or the number after the highest. None of these branches considers that list[0] may sit above refNrStart. With 5, 6 and 8 in use and a range starting at 4, it returns 7, although 4 is free. I'll add a check: if list[0] > refNrStart, return refNrStart. It goes before the single-element branch, so [5] in a range starting at 4 also gives 4. This assumes the list comes sorted ascending, which the hole search already relies on. The existing examples in the comments read ambiguously without the range start, so I'll state the range in them.

In the session-wrapped method, the happy path closes the session. Both catch blocks just rethrow, though, leaving an open transaction and session behind. Each catch needs to call SessionManager.RollbackTransaction and SessionManager.CloseSession before throwing. The AppException branch and the wrapping branch should behave the same way.

Tests should reload each certificate and check Sync == 1 after DoCancel, DoCorrupt, CreateDuplicateCertificate (both original and duplicate), CreateReplaceBy and the returned-certificate flow. For numbering, with 5, 6 and 8 in use and last year's 4 not counted, a range of 5 to 10 should still give 7. A range of 4 to 10 should give 4, and GenerateReferenceNr should produce Ref(4). The existing test that expected 7 for a start of 4 has to change. Alongside this, the reference file updaters stop swallowing row failures, so the file version isn't recorded after a bad row. That needs a test that the version stays put.